The chart item classes in PrideRen still carry the old Torlafen prefix and import the TorlafenCore namespace. The core library now ships as AlfaCore, with its types renamed to AlfaGuiScheme, AlfaRefImage, AlfaStrArray and so on. The Gantt and matrix item types need to follow that naming so the project builds against the renamed core and the public API reads consistently. Callers will use AlfaGanttItemBase, AlfaGanttItem, AlfaGanttDiagramRow and AlfaMatrixItem. Behaviour must stay exactly as it is now.

Today TorlafenGanttItemBase holds the shared chart item state: id, tag, the GUI scheme, a reference image, a stereotype of -1 meaning unset, a categories string array, the logical rect, a hint and the visual rect used for hit-testing. It has two constructors. The one that takes a ref image keeps the default empty image when passed null, so refImage is not null after construction. The scheme, reference image and categories fields use TorlafenCore types. Those types now exist under the AlfaCore names, so this file and everything that derives from it has to move with them.

I could bridge the gap with using-aliases or thin subclasses under the old names. That would leave two names for every type and keep the old prefix in the public surface. A straight rename is cleaner. It touches the using directive, the class name, both constructors, the field types and the RefImage and Categories property types. The logic must not change: the null-image fallback stays, stereotype still starts at -1, and Categories stays getter-only so callers change the list in place.

Other files need the same treatment. AlfaGanttItem and AlfaGanttDiagramRow derive from the base class, and the row uses a fully qualified AlfaCore.AlfaRefImage. The matrix item and the row and item array types change as well. The doc comment in this class still names TorlafenRefImage and probably should be checked along with the others. XML persistence or anything keyed on type names probably needs a look so saved data still loads.

Tests should confirm that the project compiles against AlfaCore. They should also check that a base item built with a null ref image has a non-null RefImage, a stereotype of -1 and an empty Categories list. Finally, a row built with begin and end dates should still expose Items[0] linked back to that row.